The save and report code is full of casts that do nothing, such as converting the map image to Image before passing it to the PDF helper. They clutter the code and set off analyzer warnings. I want them gone without changing what any export or load produces.

In both PDF export paths, the map is converted with toXImage((Image)Main.MapImage) before its width and height are used to size it on the page. The cast only matters if MapImage is not already assignable to Image. It is probably typed Image, or a subclass like Bitmap, so the conversion is implicit and the cast is noise. The fix is to pass Main.MapImage directly. The same cleanup covers the (int) casts on VolumeMet comparisons, where the enum compares to zero without them, and on the progress-bar arithmetic in the sibling loaders, where the expression is already int.

The one risk is overload resolution. If toXImage has more than one overload, dropping the cast could bind a different one, so I still need to check its signatures. A test should pin down that both exports still embed the map at the same computed size. It should also confirm that load behaviour around the volume-method prompts is unchanged.